Each time the user clicks the button to check for updates, the update-result handler gets attached again. After several clicks, a single check reports its result several times, which can produce duplicate messages or prompts. A check should report its result once, however many times the button is clicked.

Right now the click handler sets afficheMessage to true and then subscribes AutoUpdaterOnCheckForUpdateEvent to AutoUpdater.CheckForUpdateEvent, with no matching unsubscribe in this method. Because AutoUpdater.CheckForUpdateEvent is a static event and this method never removes the handler, every earlier subscription is still live. A user who clicks three times gets three invocations of the callback for the next result. The cause is simply the repeated += on a static event.

The smallest fix is to do a -= of the same method right before the +=. Removing a delegate that isn't attached is a no-op, so the first click works as before and later clicks keep exactly one subscription. I could subscribe once in the constructor or load handler, but the subscription might also exist elsewhere, which still needs a look. Keeping it local avoids touching that. A test should click the button repeatedly and assert that the callback fires once per check.